Several tests repeat the same lobby setup by hand: a fresh game with custom served web content, then boot, accept the terms, collect the welcome chips, and wait. I want one shared lobby helper that also takes the custom web content. That keeps these tests short and in step with each other.

In this test, after writing fake Facebook and unlockables data into a web folder, I call Game.Fresh(web), Boot, Click("ButtonAccept"), Wait(2), Click("ButtonCollect") and Wait(2) by hand. That is the same sequence Game.ToLobby runs, except that ToLobby only calls Fresh() with no web argument, so it can't be used here. The menu test for more games has the same copy. I'll give ToLobby an optional string web = null and pass it through to Fresh(web). Then both call sites collapse to Game.ToLobby(web), and the existing argument-free callers keep working unchanged.

Adding the optional parameter means the method group Game.ToLobby no longer fits Action. So Out(Game.ToLobby) has to become Out(() => Game.ToLobby()). While I'm in there, the separate third-bust ad test duplicates setup. Its check can move into the wheel spin test by making MenuTests.Out internal and asserting there that the bust-out click shows the vz-bustout interstitial. The test here should still reach the Jacks or Better button exactly as before.